The pursuit test and the demo program each hand-roll the same loop to count how many SpawnBackCop calls put a cop in the scene. Counting spawns should live in one place on the test scene, so both callers stay consistent and a cop left over from earlier code cannot skew the count.

Today PursuitTests and Program both call traffic.SpawnBackCop() in a loop. After each roll they check copInScene, count a spawn, then despawn the cop from the "Enemies" pool and clear the slot. The logic is duplicated. It also assumes the slot is empty before the first roll. If a cop is already there, probably because an earlier step left one, the first roll may be suppressed or counted wrongly.

I'm adding a helper on RaceScene that takes a roll count. It clears the slot before each roll rather than after, so any leftover cop is despawned first and every roll starts clean. Then it returns the number of rolls that produced a cop. I considered keeping the clear-after pattern, but clearing first covers the leftover case without extra code. Both callers shrink to one call. The test keeps its 40–90 range over 200 rolls, and Program prints the count for 20 rolls at each level. Note that after the loop a cop spawned by the final roll stays in the scene.